The backing fields of the work-map data configuration presentation model carry opaque two-letter names (un, uo) that say nothing about what they hold. That makes the property code hard to read and review, and easy to mix up. The wanted outcome is descriptive field names that match the properties they back. Behaviour, bindings and property-change notifications stay exactly as they are.

ModeloApresentacaoConfiguracaoDadosMapaTrabalho exposes two properties, MonitorDispositivos (with a private setter) and ModeloAplicacaoControladorVeiculoGuia. Their backing fields are named un and uo. Each setter compares against the current field with Equals, returns early if nothing changed, stores the value and raises OnPropertyChanged with nameof the property. Nothing in those names tells a reader which field belongs to which property. The sibling presentation models (indicators, GPS information, the old GPS configuration, report) use the same kind of cryptic fields, so I am renaming them across that group and making each field the camelCase form of its property.

The rename is mechanical and private to the class. Notifications use nameof on the property, not the field, so binding contracts and notification strings do not change. One thing to watch is that the constructor parameter is also called modeloAplicacaoControladorVeiculoGuia. Inside the constructor that parameter will shadow the new field. The constructor body probably needs a look: a bare assignment there would hit the parameter, so it has to go through the property or through this. If any other code in the class refers to un or uo, it needs updating too. Reflection or serialization keyed on field names would be the only way behaviour could change, which I doubt happens here. A test should pin down that setting each property raises PropertyChanged once with the property name and not again when the same value is set.